Database command timeouts across the goods screens are hard-coded as the literal 100 in every MySqlCommand. Tuning the timeout means hunting down each occurrence, and some are easily missed. We want one shared, centrally defined command timeout that every query in these screens uses.

In this file, the big-picture lookup builds a MySqlCommand against goods_pic keyed by goods_id. It sets CommandTimeout = 100 inline. The sibling goods forms repeat the same magic number on their picture, unit, location and inventory-alert queries. Some set it in an object initializer and some as a separate assignment afterwards. Nothing ties these values together, so any change to the timeout has to be made in every spot. I'll point each of them at a single constant, gConst.TIMEOUT_CMD. Some files reach that constant through MyClass.gConst because of their namespace usings.

I need to confirm that the constant's value matches the current 100 and is in the unit CommandTimeout expects, so behaviour stays the same. For this file the edit is one line. The query, the parameter binding and the DBNull check on big_pic stay untouched. I'll also grep the remaining files for any leftover "CommandTimeout = 100". A test only needs to check that each command's CommandTimeout equals the shared constant.